When a saved sequence file is loaded, or when the user moves between commands in a loaded sequence, the Shutdown and FET-off checkboxes don't show what was stored for that command. So the displayed settings can be wrong, and re-saving can lose the flags. These two checkboxes should reflect each command's stored values.

Today, when a command from inputData is shown on the form, the code fills in the read/write radio button, nudDevAddress1, the remark and the standby state from the entry. It never sets cbFetoff1 or cbShutdown1. This happens in two places: the handler that reacts to the command selector changing, and the routine that loads a parsed setting file. In both, those checkboxes keep whatever state they had before. The data is already there, because the entries carry b_Fetoff and b_Shutdown. The fix is to assign both checkboxes from the indexed entry next to the device address, in both code paths. A shared helper would probably be cleaner, but I'll keep to the existing inline style.

Tests need to pin down two things. First, the save/reload round trip: set cbShutdown1 on command 2, save, reload, switch to command 2, and assert it is checked. Second, loading a hand-written sequence whose second command line has True in the third flag column, and asserting cbShutdown1 after load. It would also be worth confirming that the column order in the saved line matches b_Fetoff and b_Shutdown.